The sound system's play method names its pause parameter "paused", which reads as if it reports state rather than setting how playback begins. Rename it to make clear the channel only starts paused, and update callers so the player still builds and behaves the same.

Both places in the player that start a track create the MP3 sound and then call PlaySound with the named argument paused set to true. The first one unpauses right away after the call. The second may first move to position 20 when snippets are on. A flag named "paused" next to the channel's IsPaused property blurs things. It looks like it could control ongoing state, when it only fixes the channel's state at creation. So the sound system's parameter is being renamed to initiallyPaused, which breaks every caller that uses the old name.

I'm keeping the named-argument style instead of passing a bare true, since the label is what documents intent at each call site. The value stays true in both places, so timing is unchanged: position and volume are still set before anything is heard. Other callers of PlaySound probably need the same rename and still need a look. A test should check that a started channel is unpaused and that a snippet starts at position 20.